The shuffle/repeat refresh method is misspelled as "ShuffleRepeateUpdate", and nearby Tidal code has misleading local names: "roomId" holding a tag, "artist" for album items, and an "airable" service id parameter. These should be renamed for readability, with no change in behaviour.

The private method ShuffleRepeateUpdate reads the selected room and source type for a control point and refreshes the shuffle/repeat state. It is called from two places in the source-update logic: one in the branch that turns off play/pause and skip and shows metadata, and one at the end of the method. The name has a stray "e", which makes it hard to search for and reads like a typo. Renaming it to ShuffleRepeatUpdate means changing the declaration and both call sites together. Because the method is private and not virtual, the compiler should catch any call site I miss. It is worth a quick project-wide search for the old spelling in case a string or log message refers to it.

In the same cleanup I am fixing names in the Tidal code that say the wrong thing. The "crestron" value passed to RoomSelect is a tag, not a room id, so it becomes tag, and its session id becomes session. The loop over the album collection currently calls each item "artist", so it becomes album. The ServiceInitialize parameter becomes tidalServiceId. None of this changes behaviour, so the key check is that it compiles and the existing shuffle/repeat and Tidal play paths act exactly as before.